The open-file and folder-picker dialogs in App.Core are owned by whichever form happens to be first in Application.OpenForms, or by no window at all if none is open. They should be owned by the application's main window, so they stay anchored and modal to it.

Right now the open-file dialog `u` and the folder dialog `r` pass `Application.OpenForms.Count > 0 ? Application.OpenForms[0] : null` to `ShowDialog`. The comment says this was a stopgap until MainForm built. That guess is fragile. `OpenForms[0]` is only the first open form, which may not be the main window. If nothing is open, the dialog gets no owner, so it can lose its parent and z-order. Now that the Dialogs assembly is referenced again, I can go back to `Dialogs.MainForm.GetInstance()`.

I use `global::Dialogs.MainForm` here because this code lives inside `namespace App.Core`, and the prefix rules out any name clash. The sibling helper `ShowMessageOnMain` gets the same fix, with its `using Dialogs;` and `using Dialogs2;` restored. It is probably worth checking what `GetInstance()` returns before the main form exists, since a null owner is still allowed. A test should confirm both dialogs open with MainForm as their owner.